The Orders Detail report, filtered by on-account customers, goes wrong when a receipt is paid by more than one valid on-account payment to a listed customer. The duplicate item rows are removed only within each page, but the total count still includes them. When paged, the report can show the same item again on a later page or leave pages short. Each item row of such a receipt should appear exactly once, whatever the page size, and the count should match. A regression test should cover a receipt split into two on-account payments with one row per page.

Today the on-account customer filter inner-joins the receipt's rpayments, restricted to active payments, and keeps rows whose payment customer is in the filter list. The existing comment already admits the consequence. A receipt with several such payments yields its item rows once per payment. DistinctRootEntity in ListData collapses them, but RowCount in GetDataTotalCount counts every joined row. With paging, the database pages over the duplicated rows before the distinct step, so an item can fill one page and appear again on the next. The total also overstates the number of items.

I could try to patch the count with a distinct projection, but paging would still run over duplicated joined rows. The cleaner fix is to drop the join and filter with a subquery: the receipt id must be in the receipt ids of active RPayments whose customer is in the list. That turns the payment condition into a pure existence test on the receipt. The item rows are never multiplied, so pages and count agree without relying on DistinctRootEntity. The As_rpayment alias goes away. Other filters in this method that join collections may have the same problem. The plain customer filter right after this one probably needs a look, but I'll leave it alone here.

Edge cases: a receipt with one valid and one inactive on-account payment should still match through the active one. A receipt whose only listed-customer payments are inactive should not match, which the status check in the subquery keeps. Payments to customers outside the list play no part.

For the test I seed a customer and a finished purchase from six days ago with one item of 10.00, paid by two active on-account payments of 5.00 to that customer. I reuse the session, clockin and an article from the existing 15.00 receipt, and build this lazily after Sales so it is created once. Then I run Orders Detail with an OnAccount filter for that customer and PageSize set to 1, so the two joined rows would have landed on separate pages. I assert that ritemsDS holds exactly one row.